The application-type enum repeats "App" on every member, which is redundant, and it cannot describe two kinds of application we now need: one that ships its own user interface and one that runs locally on the device. Names should read cleanly and cover both kinds.

Today `HesApplicationType` has four members, each ending in `App`: `LoadForecastApp`, `SolarForecastApp`, `EvAvailabilityForecastApp` and `DerFlexibilityApp`. The enum name already says these are application types, so the suffix adds nothing. I am dropping it and adding `AppWithUi` and `Local` at the end. Renaming the members is cleaner than keeping the old names as aliases. Every use refers to them by symbol: the JSON and XML discriminator switches, the `ConfigurableApplicationType` attributes, the `Type` overrides, the Selmelix enrollment guard and the client-controller check. I will update each of these. If the enum is serialized by name anywhere, stored or exchanged values would change. That probably needs a look and possibly a migration.

The new members have no configuration definitions. The discriminator switches will send them to the default branch, which throws a `JsonException` for an invalid virtual discriminator. That matches the existing comment about types added to the enum but not listed there. Tests should check three things: each renamed value still resolves to its definition in both the JSON and the XML paths, `AppWithUi` and `Local` raise that exception, and enrollment still accepts only `DerFlexibility`.